The screen-writing routine works out the number of rows to send, the smaller of the screen height and the image height, again at every check. This happens inside the per-row loop and once more after it. Computing it in one place would make the row limit clear and would keep the two checks from drifting apart.

The writer sends the image one row at a time by moving Rectangle.Y1 and Rectangle.Y2. Inside the loop it decides whether it has gone past the last row by comparing Y1 and Y2 against Math.Min(TargetVerticalResolution, image2.Height), and it writes that expression inline. After the loop it checks Y2 against the same expression minus one to decide whether to keep going or stop at the last line. Both checks have to agree on what "last row" means, and if the duplicated expression is ever changed in only one place, the writer could stop early or run past the image.

I'll compute rowsToWrite once, near tmpPayLoad, before the loop starts. Then I'll use it in both conditions and move the explanatory comment there too. Behaviour should not change. Neither TargetVerticalResolution nor image2.Height probably changes during the write, but that still needs a look, because hoisting the value assumes both stay fixed. A test should cover an image shorter than the screen and one taller than it, and confirm that "Release screen" appears after the last common row in each case.